When the volume class registry key exists but has no UpperFilters value, the registry checks in the manual driver install form should fail cleanly. Both check rows should stay not-green, and the log should say the required value could not be validated, instead of erroring or behaving inconsistently.

Both UpperFilters checks open the {533c5b84-…} class key, read UpperFilters and cast it with `value as String[]`. When the value is missing, or is not a multi-string, the cast gives null. The first check guards with `reg_value != null`. The second, which checks that r1vssfltr comes before r1fltr, probably walks the array with no guard, so it can probably throw instead of returning false. I want the absent value treated the same as an empty filter list, by coalescing to an empty array in both places. That covers the non-multi-string case too, and it leaves the existing null guard harmless. I prefer this to adding null checks at each use, because the "no filters listed" meaning then sits in one expression per check.

The test should create the class key with only a Class value of "Volume" and no UpperFilters, then start the form. It should assert that neither grid row 0 nor row 1 is green in column 1, and that the log contains the "Could not validate the required value of" messages for both {71A} and {533}.